Several Bluetooth and Gobex operations misbehave at the edges. Two writes started close together do not reliably reach their own callers. Writing an empty file with a progress callback does not finish cleanly with an empty file on the device. Asking whether a directory exists when there is no connection may never return. A binary write whose send fails does not report failure. A write the node refuses should be reported as failed. The async value write should only finish once the remote value is stored. Callers rely on these answers, and each case should be covered by a regression test.

I want each of these edge behaviours pinned down by a test in the simulator-backed Comm fixture, next to the existing read and timeout tests. The fixes themselves probably sit in the handler and accessory code. The tests are what stop these cases from drifting back. Each one should fail fast and say which caller was left waiting, not hang the run.

For overlapping writes I seed two distinct guids, 0x80CD0010 and 0x80CD0011, in the simulated device. Then I call GobexHandler.GetInstance().DoWriteGobexValue twice in a row without waiting in between. Each callback completes its own TaskCompletionSource. I wait up to 15000 ms on each and give a message naming which caller was not told. The suspicion is that a second pending write replaces or swallows the first one's callback. Separate completion sources show this directly, and asserting both results are true rules out a callback being fired with a wrong outcome. The refused-write test, alongside it, covers the opposite answer: a guid the node holds no value for must come back false, not true and not silence.

The empty-file case uses the fixture's Run helper. I pass StartWriteFile an empty MemoryStream, a no-op progress callback and CancellationToken.None. Zero bytes is where progress arithmetic and the end-of-transfer logic tend to break, so I assert no error, not cancelled, and that the device now holds an empty file at that path.

The two accessory cases need no device at all. I get a BluetoothAccessory through RuntimeHelpers.GetUninitializedObject, so no constructor runs and nothing is connected. This is the plainest form of "no connection", and it avoids building a real Bluetooth link in a unit test. DoDirectoryExist on such an object must return false. I run it inside Task.Run with a 5000 ms wait, so a hang shows up as a clear failure and does not block the suite. For the failed send I set the non-public BthStream property by reflection to an EconStreamWin wrapping a small private stream. That stream throws IOException on Write and returns a ReadAsync task that never completes. The never-completing read matters: the false from DoWriteGobexBinary has to come from the failed send itself, not from a later timeout on a reply that cannot arrive. Reflection on the property name is brittle, so if BthStream is renamed this test breaks loudly, which I accept.

Alongside these, the remote-access test checks that DoWriteGobexValueAsync finishes only once the chair's device holds the new value, 78. I need to check that the accessory and handler code does what each test expects: a per-request callback, clean zero-length file handling, an early return when there is no stream, and send exceptions turned into a false result. Each test should name the one behaviour it guards.